The ops engine still speaks the old vocabulary. It checks the capability state as "Connected", while the phone channel checks it as "Ready". It also builds its op results with the fields Result, Reason and Answer. The shared capability state and the op result type now use settled names: the "PA available" state, plus Data, Detail and Cloud on results. The engine needs to build and behave exactly as before under those names. Online detection, reconciliation and every result path should report the same phases, codes and payloads as they do today.

Two things in the engine depend on names owned elsewhere. The first is the capability check. The online flag, and the guard at the top of the reconcile pass, both require `State: PaCapabilities.Kind.Connected, Connected: true`. The phone channel makes its equivalent check against `Kind.Ready`, for the session restart and for `PbxWallMs`. That means two spellings are in use for what is probably the same idea: the PBX's PA side is up. The second is the result record. The returns of `PaOpResult` that fill its optional fields name them `Result:`, `Reason:` and `Answer:`.

The capability enum is being collapsed to one member for that state, `Kind.Pa`. `PaOpResult` is renaming its optional members. Result becomes `Data`, since it carries the `result` object from the PBX. Reason becomes `Detail`, since it carries the human reason string from error details or an Unknown outcome. Answer becomes `Cloud`, since it carries the cloud answer. Once those types change, this file no longer compiles. So the job here is a rename that keeps behaviour exactly the same, not a redesign.

I want to keep the rename to a single meaning per site rather than add aliases or adapters. I could keep the old parameter names with obsolete shims, or map `Connected` to `Pa` in a helper. But both shapes live in records and enums shared across the project, and a second name would bring back the drift we are removing. Named arguments make the change mechanical: each call site says exactly which field it fills. The positional arguments, which are phase, path and code, stay where they are.

The edge cases are the ones that already exist, and I must not disturb them. The `online` computation still needs a non-null line and `Connected: true` as well as the state. So a line whose state is `Pa` but whose `Connected` is false stays offline, and `Live` is still cleared. The reconcile guard uses the same two-part pattern. On the PBX Applied path, `Data` gets the raw result object. The conflict-or-failed path still defaults the code to "unavailable". It fills `Detail` from `details.reason`, which can be null. The Unknown outcome still uses "indeterminate" as the code and the outcome's reason as `Detail`. The cloud failure branches keep `Offline` and `Error`. Only the reason moves to `Detail`. On the cloud answer path, both the no-PA shortcut and the tracked-phase return now pass `Cloud: a`, and `OpId` comes from the op when there is one.

Other places need a look too. Any consumer that reads `PaOpResult.Result`, `.Reason` or `.Answer` has to switch to the new member names. That includes UI code, the board commands, which now also map outcomes into `MonitorFailure` with their own reason extraction, and tests. Every other comparison against the old capability members needs the same treatment. The XML comment on `PbxWallMs` still says "Ready". It should probably be reworded so the docs match the enum, but that belongs to that file. Comments in this file talk about "online" rather than member names, so they can stay.

Tests should pin down the following. The engine treats a line as online only for `Kind.Pa` together with `Connected: true`. Losing either flips `Live` off. Reconcile is a no-op unless the same condition holds. On the result side, a PBX Applied op exposes the result object through `Data`. A failed PBX op exposes `details.reason` through `Detail`. An indeterminate op carries the Unknown reason in `Detail`. A cloud `spend_limit` rejection and a generic cloud failure both fill `Detail`. A cloud answer, with or without a PA part, comes back in `Cloud`. The phases and codes should match what the existing tests already expect.